In the roll-simulation state, two local variable names are misleading. The value returned by the camera's ScreenToViewportPoint is called a world position, even though it is a viewport coordinate. The pin counter is spelled "slpeepPinCount". Both should be renamed to say what they hold. Readers should not take the 0.5 screen-half test for a world-space check. Behaviour must stay exactly the same.

In SimulateRollState, when the selector is down, the code converts InputMap.selectorPos with game.cam.ScreenToViewportPoint. It then compares x against 0.5 to decide whether the ball gets a leftward or rightward nudge. That comparison only makes sense because the value is in viewport space, where 0.5 is the middle of the screen. Calling it worldPos invites someone to "fix" the threshold or swap in ScreenToWorldPoint. I'll name it viewportPos so it matches the call that produces it.

Further down, the loop over game.pins counts pins whose pin component reports IsSleep(). It moves to EndRollState only when that count equals game.pins.Count. The misspelled slpeepPinCount becomes sleepingPinCount.

This is a pure rename, both locals, so nothing outside this method is affected. The conditions, the 0.51 force factor, the twisted guards and the state transition stay untouched. I'm applying the same kind of cleanup to vague names in other scripts at the same time. These include the replay interpolation index, the reflection copy and the scoreboard flag.

No new test is needed beyond confirming it compiles. Twisting still works left and right of screen centre, and the roll still ends once every pin sleeps.